The retry loop that makes up to three attempts at a file operation uses a counter named `worbits`. The name says nothing about what the variable holds, so the retry logic and its explanatory comment are harder to read than they need to be. Give the counter a clear name without changing behaviour.

The loop is written as `for (int worbits = 0; worbits++ < 3;)`. The condition increments the counter before the body runs, so the body sees 1, 2 and 3. Inside the catch, if the message matches ArrUsedByProcessException and the counter equals 3, the exception is rethrown. The existing comment describes exactly this, but it has to refer to the counter as "worbits", which is an unclear name. The counter is simply the attempt number, so I'll rename it to `attempt` both in the loop and in the `== 3` check, and update the comment to match.

This is a rename only. I won't restructure the loop into a conventional `for (int i = 1; i <= 3; i++)` form, because the comment already documents the post-increment behaviour and the goal is readability, not a change in logic. The bound, the third-attempt rethrow and the retry on other IO errors all stay the same. Other files in this cleanup get similar renames (`ddd` to `sheetName`, `wb_inin` to `workbook`). After renaming, the project should build and any existing retry tests should still pass, since behaviour does not change.